When a settings menu is given only a grid (through g) and no Form, generating the import template does not produce the template named after the form that holds the grid. The template should be generated under that form's name and title, so that the menu works without Form being set.

Right now the handler picks the grid from g, or falls back to the first grid found on Form through TypeLoader.GetGrids. It then builds the file name from this.Form.Name + ".xlsx" and passes this.Form.Text as the title. When only g is set and Form is null, that access to Form fails, so no template is written. The fix is to pick the form to name the file after: this.Form when it is set, and otherwise grid.FindForm(), the form that holds the grid. Its Name and Text then go to ExportTemplate. The null-conditionals stay, because grid can still be null when neither g nor a grid on Form exists.

The other menu's TlsGenXlsx handler has the same dependency on Form, for both its AdaGrid and its flat-grid branch. It needs the same fallback. A test should place an AdaGrid inside a named form such as "frmP68" and give the menu only g. It should then call the click handler and assert that "frmP68.xlsx" exists at the export destination.